Deleting an account that is chosen in 固定資産科目設定 (for example as 建物's 減価償却累計額科目) is refused only while at least one fixed asset is registered. With no assets, the account can be deleted, which leaves the setting pointing at a missing account. Deletion should be refused whether or not any asset exists.

In the account-usage check, the 固定資産 block loops over the rows of GetFixedAssetsDataTable. Inside that loop it first calls dbAccess.CheckUsingFAAccSetting(accId) and then compares row.ACC_ID and SUB_ACC_ID. The settings check does not depend on the row at all. So when the table is empty the loop body never runs, and an account named in the settings passes as unused. I'll move the CheckUsingFAAccSetting call ahead of the loop so it runs exactly once, setting bRet and returning true as it does now, and keep the per-asset ACC_ID check inside the loop. As a side benefit, it is no longer repeated once per asset.

The existing test DeleteAccount_NamedInTheFixedAssetAccountSettings_IsRefused only passed because it first called FixedAssetsTests.AddAsset(). That hid the bug. I'll drop that call and update its summary to say no asset is registered. The test should still pin down that 勘定科目を削除する on Pay Box is refused.